In the outward form code, two methods hold the current declaration in a one-letter local named `o`: the completeness check that sets the tab images and the message status, and the block that refreshes the summary when the summary tab is active. The rest of the codebase uses Hungarian-style names such as `objOutward`, `bolComplete` and `tpgPage`, so `o` is hard to read and hard to search for. I want these locals renamed to follow that convention. Behaviour must stay exactly the same: same initializers, same arguments, same order, same completion status.

Check_Outward_CompleteIndicator copies this.mobjOutward into a local called `o`. It then walks every tab in turn. For each one it calls an initializer such as HeaderInitialize, CertificateInitialize, CargoInitialize, TransportInitialize, OutwardTransportInitialize, PartyInitialize, DocumentsInitialize, ItemsInitialize or SummaryInitialize, passing it the pieces of `o`, and then calls SetImage with the result of a mandatory-field check. At the end it sets o.TradeNetMessage.MessageStatus to "C" or "I", depending on whether any tab page still has an ImageIndex other than -1. A second place, in the handler that refreshes the summary when tpgSummary is selected, also declares `o` only to feed SummaryInitialize.

There is no bug here. The problem is readability. Other names nearby carry a type prefix: bolComplete, tpgPage, bolIncomplete. `o` breaks that pattern, and it is dense in lines that already pass five or six members, so it is hard to tell at a glance what is being passed. I am renaming it to objOutward, which matches the field name mobjOutward without the member prefix.

One could drop the local entirely and write this.mobjOutward everywhere. That would make the long argument lists even longer. It would also subtly change the meaning in the completeness method: the local pins the reference at entry. If any initializer reassigned mobjOutward, which I doubt but have not confirmed, the two forms would no longer be equivalent. Keeping a local and only renaming it preserves the current semantics exactly. A `var` declaration is another option, but the explicit QuareVel.UC.Outward type is already there and I keep it.

One case deserves care. When WithCOIndicator is false, the method assigns a fresh Certificate to the local, along with new CertificateDetailsS and CertificateDetailsOthersS objects. Because the local aliases the same object as the field, that assignment mutates mobjOutward's Certificate. The rename keeps this intact, since it is still the same reference. PartyInitialize and ItemsInitialize later read objOutward.Certificate and must see the replaced object, as they do now. Nothing else changes: the argument order of every call, the SetImage conditions (including the CargoTransportEquipments and SupportingDocRefs RequiredMandatory checks and the Items.Count == 0 test), and the "C"/"I" assignment all stay as they are.

Both locals are method-scoped, so no other file or member depends on the name. I still need to search the file for any other `o` local aliasing mobjOutward and rename it the same way, so the convention is applied consistently. I should also check that the new name does not shadow a field or parameter named objOutward in either method. The second site sits inside an if within a try block, so its scope is narrow.

A test for this should confirm that behaviour is unchanged. Loading an outward declaration with all mandatory fields filled should still produce MessageStatus "C" and no tab images. Leaving a field blank, or having zero items, should still produce "I" with the matching tab flagged. With WithCOIndicator false, the certificate on mobjOutward should still be replaced by empty details. Selecting the summary tab after a transport mode change should still refresh the weight unit shown. In practice, compiling cleanly and one manual pass through these cases is enough, since this is a pure rename.